In the deprecated context menu, clicking an item does nothing because the mouse-down handler is empty. A click on an item should send that item's name as a command to the form's menu handler, so that menu entries such as the sort and filter actions actually run.

Right now ContextMenu_MouseDown in Deprecated_ContextMenu has an empty body, so a click on the menu is swallowed. The handler is attached to the menu itself, not to each entry, so the event's sender is the ItemsControl and OriginalSource is whatever visual element was hit, often a text block inside the item. I use ItemsControl.ContainerFromElement to walk up from that element to the MenuItem container that holds it. If that finds a MenuItem, I pass its Name, wrapped in a DiceCommand, to ndMenuClick. Clicks that land outside any item return no container and are ignored. This avoids hooking every generated item one by one, which would break whenever ContextMenuBinding rebuilds the entries.

The casts can throw if the sender is not an ItemsControl or the source is not a DependencyObject. To match ContextMenuBinding, I wrap the body in try/catch and report errors through AxisMundi.ShowException. Because the item's Name is sent as the command, item names must match the command names the form expects. In the form code, the sort and filter cases are now FilterSort and SortOnly, and probably other names need a look as well. A test should check that a click on a nested element sends the name of the item that contains it, and that a click on empty space sends nothing.